The device data objects still live under the old RenroTorDevices namespace, though the device layer is now called SimSportsDevices. The encoder-with-position-buttons class and its sibling human-interface objects should sit under the SimSportsDevices namespace, so the code matches the rename and compiles against it.

This file declares an encoder that has an extra set of buttons, each standing for one absolute position. Its namespace is Race_Hub_Scripts.RenroTorDevices.DataObjects.HumanInterfaceObjects. It imports the DataTypes and HumanInterfaceInputs sub-namespaces under that same old root. The device layer is being renamed to SimSportsDevices across the project. Once the input types, such as the HID button and HID hat classes, live under Race_Hub_Scripts.SimSportsDevices, these old usings will no longer resolve. So I move the namespace and both usings to the SimSportsDevices root and leave the class body as it is. I don't keep a namespace alias or a shim for the old name. The other objects in this folder move the same way, and a half-renamed tree would only be confusing.

Other parts of the rename still need a look. Any code that refers to this type by its old fully qualified name has to change too, and so do the sibling files. Some of those also drop QuavaVex.RenroTorDevices imports or change the PaddleMode members they use. A real test here is just that the whole project compiles with no RenroTorDevices references left. It is also worth checking that any Unity serialization which depends on the type name still resolves.